Wiring a pointer event on a scene object is split over two same-named overloads, one for calls that take event data and one for calls that do not, and both only forward to a private helper. I want a single helper that accepts either kind of call, so there is less code to read and keep in sync.

Today OnPointer has two overloads, one taking UnityAction<BaseEventData> and one taking UnityAction. Both pass straight through to Trigger, which takes a plain Delegate. Trigger builds an EventTrigger.Entry with the given eventID and hands the entry's callback and the call to Host.AddSceneCall. So the two overloads add nothing beyond an extra hop. Trigger already accepts any delegate, and sorting out whether the call wants event data probably happens inside Host.AddSceneCall, though I still need to look there to be sure.

I will fold the three methods into one OnPointer that takes Delegate directly, and move the doc comment onto it so it still says the event data is passed when the call takes it. I also want to keep the name OnPointer rather than Trigger, so existing call sites stay valid.

One thing needs checking. A lambda or method group has no natural type when the parameter is just Delegate, so any call site that passes one without a typed delegate will stop compiling. With the overloads gone, the compiler no longer picks a delegate type for them, and those sites need an explicit cast or a typed variable.

A test should register both a parameterless call and one that takes BaseEventData. It should fire the pointer event and confirm each call runs, and that the second one receives the event data.